The I2C/MPSSE driver code is cluttered with casts that add nothing. Opcodes are written as character escapes cast to byte, such as (byte)'\xAA', next to plain hex literals such as 0x8C in the same buffers. Many return statements wrap 0 or 1 in ((byte)(…)), and byte values are cast to byte again. This makes the command sequences harder to read and check against the MPSSE opcode tables. I want the casts cleaned up so opcodes read as plain hex bytes, with exactly the same bytes sent to the chip and the same return codes.

The methods in this file fill MPSSEbuffer with command bytes and hand it to Send_Data. They return a byte status, 0 for success and 1 for failure. The style is mixed. The sync step writes its bad opcodes as (byte)'\xAA' and (byte)'\xAB'. The configure step writes 0x8A, 0x97 and 0x86 the same way, but puts 0x8C right between them as a plain hex literal. Some failure paths return (1) while others in the same method return ((byte)(1)), and the success paths return ((byte)(0)). The read routine casts MSB_RISING_EDGE_CLOCK_BYTE_IN to byte when storing it. The receive loop casts InputBuffer[ixByte] to byte before copying it into InputBuffer2.

The character form is the worst of these. A reader has to remember that '\xAA' is the char U+00AA and that casting it to byte gives 0xAA. C# hex escapes in char literals can also take a variable number of digits, which adds doubt. Nothing here needs a char at all. The opcode comments already talk about 0xAA and 0x86, so the code should match them.

I'm relying on C#'s implicit constant conversion. An int constant expression whose value fits in a byte converts to byte without a cast. So 0xAA, 0xAB, 0x8A, 0x97 and 0x86 can be assigned straight into the byte buffer. For the same reason, return (0) and return (1) already compile in methods declared to return byte; the existing bare return (1) lines prove that. I'm not switching to named constants for every opcode, or changing the return type to something richer, because this is a readability cleanup. I want the emitted bytes and the caller-visible results to stay exactly as they are.

There are two spots I need to check. First, dropping the cast on MSB_RISING_EDGE_CLOCK_BYTE_IN is only valid if it is declared as a byte, or as a const whose value fits in a byte. If it is a non-const int field, the assignment will not compile, and I need to look at its declaration before removing the cast. Second, removing the cast on InputBuffer[ixByte] assumes InputBuffer is a byte array. It is probably a byte array, since it is read from the device, but I'll confirm. If either assumption is wrong, the compiler will reject the change rather than silently change behaviour, which is a comfortable failure mode.

Nothing outside the file should need to change. Method signatures stay as they are, the return values keep their byte type, and MPSSEbuffer and InputBuffer2 get the same contents. The comments around the sync and clock-divisor sequences still describe the code correctly, because the byte values do not move. I'll leave the divisor arithmetic and the count-minus-one length bytes alone.

For verification, the strongest check is that the byte streams are identical. A test that captures what reaches Send_Data during the MPSSE sync and the I2C configure step should see 0xAA, then 0xAB, then 0x8A, 0x97, 0x8C, 0x86, followed by the divisor bytes, in that order. A read test should confirm the single-byte clock-in command is followed by 0x00 0x00. The methods should still return 0 on success and 1 when Send_Data or Receive_Data reports a non-zero status. Received bytes should land in InputBuffer2 starting at index 0, unchanged.